Several local names and one helper in this form say something different from what they do, which misleads anyone reading or changing the code. The method that turns the form's buttons on and off is misspelled. In the cash-unit handling, the variable holding the unit number is named as a cassette number, and the variable holding the unit's status value is called a counter. In addList, the flag called isNew is set when an existing entry was merged, which is the opposite of its name. The names should match their meaning, and behaviour must stay exactly the same.

Today a private helper, enableContorls(bool inEnable), sets btnCancel.Enabled, btnOK.Enabled and probably other controls. It is called with false before the report is built or printed, and with true in two catch blocks before returning. In the cash-unit loop, tmpCassetteNo holds the parsed unitno and is passed to getRBWCassetteNo or getRCWCassetteNo, depending on whether devId is "1" or "2". counter holds int.Parse of the st field, and that value goes to cashUnit.putData as its second argument. In addList, isNew starts false and becomes true inside the loop when an entry with the same UnitNo is found and the incoming pieces are folded into it. The unit is added to refCashList only when !isNew.

None of this is a functional bug. The cause is plain naming. "Contorls" is a typo. tmpCassetteNo is the raw unit number and not the cassette index, since the cassette index is what the get…CassetteNo helpers return into setIndex. counter is read from a field named st, which reads as a status, not a count. The worst is isNew: the existing comment has to explain that it becomes true when the entry already exists, and "if (!isNew) Add" reads backwards. The other files in this cleanup do the same kind of thing (objCach, lstEnableMenuID, byKey/inputBytes swapped in meaning), so I keep to names and touch no logic.

I rename to enableControls, unitNo, status and isMerged. For the flag I could instead invert it to a true isNew, starting true, set false on merge and checked without negation. That changes three expressions and risks a logic slip for no gain. Keeping the polarity and choosing a name that matches it keeps every condition identical. The comment above addList also has to name isMerged, or it points at a variable that no longer exists.

Because enableContorls is private, its callers should all be in this class. I still need to search the project, including any designer or partial-class files, for the old spelling so nothing is left calling it. The three call sites I know of, one with false and two with true, just take the new name. unitNo, status and isMerged are locals, so their renames stay inside their methods. I keep the argument order to putData and the devId branches exactly as they are.

A test should pin down that behaviour is unchanged. addList with an empty list should add the unit. With an existing entry of the same UnitNo it should not add, and it should sum pieces per matching Fv: Fv 100 with 5 pieces plus Fv 100 with 3 pieces gives 8. Face values the existing entry lacks are not added to it. A unit with a different UnitNo should be appended. The controls should be disabled while a run is in progress and enabled again on the error paths. The project should build with no references left to the old method name.